When a measurement such as weight is plotted with "Graph It!" from the PCC tab, the chart's table holds every value as text. The chart then cannot plot the values properly. Measurement types whose values are numbers should reach the chart as numbers, so that a real graph is drawn.

TransformPCCDataToChartDataTable pivots the rows of "BQI PATIENT MEASUREMENTS" into a table with "Event/Visit Date/Time" plus one column per TYPE_DESC. Every one of those columns is currently created as typeof(string), so a weight of 172 arrives at the ucGeneric chart as the string "172". That is why the graph does not work as a graph. My plan is to choose the column's type when the column is first added. If double.TryParse succeeds on that first value, the column is double; otherwise it stays string, so measurement types whose first value is not numeric, blood pressure probably among them, do not break.

The catch is that the decision rests on the first value only. If a later value of the same type fails to parse, assigning it to a double column will probably throw, so the assignment path needs a look. I'll also update the summary comment. The test opens patient 1001 on PCC, filters the type combo to Measurement, selects the WT row and clicks Graph It!. It then asserts that the chart DataSource's first WT cell equals 172d as a double, not "172".